In the config-table tests, the class summary still carries an internal tag, "(J31)", that means nothing to readers. The malformed-JSON test calls the parsed array of hero rows `row`, which suggests a single record. Tidy both so the tests read clearly, with no change in behaviour.

SaveAndTablesTests has a doc summary that includes a bare "(J31)" marker. Its meaning is unclear, and it adds nothing to the description of the data-layer config tables, so I'll drop it and keep the rest of the sentence. In the test that loads hero_parameter_json, the result of JArray.Parse holds every row of the table. Naming it `row` is misleading, because the test then deep-clones it twice and edits only element 0 of each clone: in one, `id` is set to a string, and in the other, `name` is removed.

Renaming it to `rows` makes it plain that the clones are whole tables with one bad first entry. That is what the loop over `mistyped` and `missing` feeds in. This is a local rename inside the test method, so only the two DeepClone calls and the declaration change. Assertions and behaviour stay exactly as they are. No new test is needed, and the existing one should pass unchanged.